The typed dataset tables for the journal attachment list and the slip search results no longer match what the database returns. The attachment list only carries the file ID, name and bytes, so screens cannot show who uploaded a file, when, its size, or which facility, slip, payee or invoice it belongs to. The slip search table only knows the slip id and treats it as a unique key, but the search procedure returns more fields and may repeat ids. Both tables should carry the full result shapes so the list and search screens load and display correctly.

Right now JournalFileAllListDataTable defines exactly three columns: FileID, FileName and FileData, with matching row properties. The query feeding the journal file list returns far more than that: upload metadata, the facility and slip the file is attached to, document classification, payee and invoice details, and transaction and receipt dates. Any code that wants to show those fields has nothing typed to bind to. So I am extending the table with FileSize as long, upload_LoginUserID, upload_LoginUserName and upload_dateDSP, then FacilitiesID, YMDDsp, SlipID, FileNo, EditNo, SavecheckSW, Kubun, documentKind, PayeeInpID, PayeeName, InvoiceNo, TorihikiYMDDsp, JyuryoYMDDSP and finally id as long.

The types need care because they have to agree with what the reader hands back. SavecheckSW, Kubun and documentKind come back as smallint, so they become short rather than int; FileSize and id are bigint, so long. The date-like fields arrive already formatted for display, which is why they are strings with Dsp or DSP suffixes. I keep those suffixes exactly as the result set spells them, including the inconsistent casing of JyuryoYMDDSP versus TorihikiYMDDsp, because column lookup is by name and I would rather not guess about how strictly the loader matches.

Nullability is the main edge case. The file columns and upload columns always come from the file record itself, but everything from FacilitiesID onward probably comes from an outer join to the slip and payee side, so a file not yet tied to a slip yields nulls there. For those columns I add Is…Null and Set…Null helpers, following the pattern already used elsewhere in these generated tables, so callers can test before reading a typed value. I do not add helpers for the upload fields or FileSize; if those can turn out null in practice that still needs a look.

For usp_SlipSearchDataTable the present definition is a single id column declared with the extra false argument and made the primary key, plus a FindByid lookup. The procedure actually returns Seq, 伝票番号, SlipDateDspStyle and SearchNo as well, and the id is probably not unique across rows, since a Seq column would be pointless otherwise. Keeping the key would make filling fail with a constraint violation as soon as a repeated id appears. So I drop the key, drop the false argument on id, and remove FindByid, adding the four columns with null helpers for 伝票番号, SlipDateDspStyle and SearchNo. I considered keeping the key but moving it to a composite of id and Seq, but nothing in the current code needs keyed lookup beyond FindByid, and a plain list is closer to what a search result is.

Removing FindByid is a breaking change, so I still need to search the project for callers and rewrite them against a row filter or a loop. The same goes for anything reading JournalFileAllList columns by position. Related tables in the other dataset files are being realigned at the same time, which suggests the whole schema was refreshed, so the code consuming those tables deserves a pass too.

A test should fill JournalFileAllList from the real query with a file that has no slip attached and confirm the load succeeds and IsSlipIDNull and the other join-side null checks report true. For slip search, a test should load results where the same id appears on two rows with different Seq values and verify no constraint exception is raised and all rows are kept, with 伝票番号 and SearchNo readable.